When the meta connection drops and the server cannot be reached again, squad operations such as creating a squad hang forever. Their callers never get an answer. These operations should fail with the connection's error, so callers can report the problem or retry instead of waiting indefinitely.

Today the queued async command loop first awaits `_authorizedConnection.Reconnect()` and then `currentAsyncCommand.Execute()` inside a try/finally. The finally block cleans up `_asyncCommands` under its lock. `AsyncCommand<T>` already turns errors from its own work into a `SetException` on its `_taskCompletionSource`, but that only covers failures inside `Execute`. If `Reconnect` throws, `Execute` never runs and nothing touches the completion source. The exception leaves the loop and the caller's task is never completed. My fix is to catch the exception around reconnect-and-execute and fail the current command with it. That means `IAsyncCommand` needs a way to fail a command from outside. I'll add a `Fail(Exception)` method that sets the exception on the completion source.

One edge case needs thought. If `Execute` itself throws after it has already completed the source, a second `SetException` would throw again inside the catch. `TrySetException` might be more robust, but I'll probably keep `SetException` here, mirroring the existing code, and check that `Execute` handles its own errors. The finally block stays as it is. A test should cut the transport with a refused connection configured, call `CreateSquad`, and assert the task completes with "Connection refused" as the inner exception's message. To allow that, the test app needs to expose the gateway options.